The loop that logs worker status changes and sound start/stop events tests "have we seen this yet, and did it change?" with doubled dictionary lookups, which is clumsy and hard to check by eye. It should read simply and print exactly the same lines as now.

Today each frame, for every worker, the loop builds a status string and prints it if `told` has no entry for that worker or holds a different string. For each `AudioSource` on `BaseAudioSystem.Instance`, it prints when a source not yet in `heard` is playing, or when a known source's stored flag differs from `isPlaying`. Both conditions mean "compare against the last value, with a sensible default when missing." I can fold each into a single comparison using `GetValueOrDefault`. The method is probably available, but I still need to check that the target framework provides it for these dictionaries.

The defaults keep the behaviour. For `told`, a missing key yields null, and `now` is never null, so a first sighting still prints. For `heard`, a missing key yields false, so an unseen silent source stays quiet and an unseen playing one prints, as before. A test should pin four cases: a worker's first line, no line for a silent new source, a line for a playing new source, and a line on each later toggle.